A brand-new profile claims one completed level with score 0, not zero levels. When a player reaches a level one past their last record, its stored score and kills start at the level's index, not at 0. Both skew totals and saved data. Empty profiles should hold no level, and new entries should start from 0.

The profile parser filters words with `s != null || s != String.Empty`. That test is always true, so the single empty word from an empty message becomes a level entry. This is why `LevelComplete` comes out as 1 and `LevelRecordScore` as { 0 }. Separately, when `UpdateLevel` meets an index one past the end, the catch block in `ch` adds `currentlevel` as the starting value for score and kills. A low first result, such as score 1 on level index 2, then gets stored as 2 instead of 1. I am fixing the filter to use && and seeding new entries with 0, rather than special-casing a count of 1 at the call sites.

Other code probably relies on an empty profile counting one level. The mission Start button for level 1 currently depends on it, so level 1 needs an explicit "always playable" rule there. The level 2 end tests now expect an empty saved string. In the profile tests I pin two things. An empty profile has LevelComplete 0, TotalScore 0 and an empty record list. Updating level 3 with score 1 and 0 kills appends 1 and 0.